Removing a localization entry for a specific language always deletes the row from the master table, whatever language the caller passes. Callers asking to remove an entry from one language end up wiping the master entry instead. Removal should target the requested language's table.

Right now GetRemoveQuery takes only a connection and an id, and it substitutes MasterLocEntryHelper.kMasterLanguageTable into the DELETE statement. RemoveEntry accepts a language but never passes it on, and a comment there admits that the argument has no effect. So the language parameter is dead, and every removal hits the master table. I'll add a language parameter to GetRemoveQuery that defaults to the master table constant. Existing callers that pass no language keep today's behaviour, and RemoveEntry can forward its argument. A table name can't go through a MySqlCommand parameter, so it still has to be spliced into the query text.

Because of that, I'll double any backtick in the language name so it stays inside the quoted identifier. A null language would fall through as a null replacement, which probably produces an empty table name, so that case still needs a look. Other callers of GetRemoveQuery should also be checked to see whether they mean the master table. A test should confirm that removing an entry for a non-master language deletes only that table's row and leaves the master row in place.